When attachments are saved, UploadCloudDocuments handles several documents in one pass, uploading new ones and deleting cloud files for removed ones. It reports only the outcome of the last item it handles. So an earlier failure can be hidden, and the user sees a success message even though some files never reached the cloud. The method should report success only when every upload and delete succeeded.

Right now the loop in UploadCloudDocuments assigns isSuccess directly on each pass. An upload sets it from response != null && response.OperationSuccess. A delete sets it from the result of DeleteDocument. Each item overwrites the one before, so only the last operation counts. The doc comment even admits the return value reflects the last item. The final check on isSuccess and Parameters.ShowSuccessMessage then shows success messages for a batch that partly failed.

I'll accumulate the result with a logical AND in both the upload and the delete paths. One failure then sticks for the rest of the loop, and the remaining items still get processed. I don't want to break out on the first failure, because that would leave later uploads and deletes undone. For the AND to work, isSuccess has to start as true before the loop, and I need to check that it does. I also need to check what the else branch under the upload does: if it assigns isSuccess outright, it could reset an earlier failure. Items that match neither branch leave the value alone, so an empty list stays at the initial value. I'll update the doc comment and the message comment to match. A test should pin down that a failing first item followed by a successful last one returns false and shows no success message.